The control names in the main form no longer match what the controls do. Names like sourceModeCombo, modeOneValueBox, levelTwoCombo, reportNoteTextBox and separatorCombo say nothing about what they hold. Some of them even look like they belong to other fields, such as report or separator settings, when they actually drive part and assembly start numbers, prefixes, per-object UDA properties, position cutting, rebar prefixes and redistribution. This makes the enable/disable logic and the UI tests hard to read and easy to get wrong. Every control should carry a name that says what it represents, and the form must behave exactly as it does now.

The handlers in this part of the form only switch text boxes and combos on or off based on another combo's SelectedIndex. OnSourceModeChanged enables sourceValueBox when sourceModeCombo is not at index 0. OnFirstModeChanged enables modeOneValueBox when the index is 2 or 3. OnFilterModeChanged turns off four rows of property/UDA/type controls when filterModeCombo is at 0. Otherwise it enables each row's combo and enables its text box and type combo only when that row's combo is at index 1. OnSeparatorChanged enables three controls unless the index is 0 or 1, and enables separatorBox only at 2 or 8. The logic is fine. The names are what's wrong.

The names don't say what each control means on screen. sourceModeCombo actually decides whether the part start number is written. targetModeCombo does the same for the assembly start number. modeOne and modeTwo are the part and assembly prefix actions. The filter and level rows are the main part, secondary, rebar and weld property selectors. The "report" text boxes are really the cut-at-start, remove-from, remove-to and cut-at-end settings for the position. The "details" controls belong to the redistribute options. So I'll rename each field to what it represents: partStartNumberActionCombo, partPrefixTextBox, mainPartUdaTypeCombo, rebarPrefixActionCombo, redistributeCombo, sortUdaTextBox, and so on.

I'm keeping the handler names (OnSourceModeChanged, OnLevelOneChanged and the rest) as they are. They are wired up in the designer file, and renaming them too would double the churn without changing behaviour. That could come later. The index comparisons (0, 1, 2, 3, 8) and the structure of every handler must stay exactly as they are. This should be a pure rename.

The real risk is that several old names get reused for different controls. partPrefixActionCombo, assemblyPrefixActionCombo, partPrefixTextBox and assemblyPrefixTextBox already exist today as UDA-target controls. After the rename those names point at the prefix-action combos and prefix text boxes. If I rename in the wrong order, or miss one place, the code still compiles but binds to the wrong control. For example, the load code currently sets partPrefixActionCombo to index 1. That default has to move to what becomes partPositionUdaCombo, not stay on the new partPrefixActionCombo. So I need to map old to new names all at once and apply the map across every file, rather than renaming one name at a time in place.

Besides this handler file, the designer declarations and their initialisation need the same renames. So do the load code that sets default attribute values and initial Enabled states, and the version label, which becomes versionLabel. Any code that reads or writes these controls when running numbering probably needs the same update, and I'll search for every old identifier to confirm none survive. The UI tests look controls up by string name through window.Get, so the compiler won't catch a stale name there. Those strings have to be updated by hand.

The tests should pin down that the renamed controls exist and keep their starting state. objectsCombo should be at index 0, partPositionUdaCombo at 1, otherUdaValueTextBox should read "0", partPrefixTextBox should start disabled, and versionLabel should show the version. Ideally a test also changes partPrefixActionCombo to index 2 and checks that partPrefixTextBox becomes enabled, so the handler wiring is proven to follow the rename.